After a review type is picked from the review type lookup, the code field often ends up showing the description, because the code and the description are both written into the same box. The code should stay in its field, and the description should appear in the review description box.

In the branch that handles the row handed back by the picker, both "ReviewType.Code" and "ReviewType.Description" are written with SetControlValue to strSourceId. The existing comment even admits that the description usually wins, because it comes after the code in the row. That leaves the wrong text in the type box, and a later save probably can't resolve it as a code. The fix is to keep writing the code to strSourceId and to send the description to "ebReviewDescription" through SetControlValueContaining, because the description box is probably not always rendered under that exact ID. The comment needs updating to match.

One thing to note: the code branch is a separate `if`, and the description branch starts a new if/else-if chain with ReviewTypeKey. I'm leaving that structure as it is. A test should pick a type from the picker, for example "BLD", and then check that ebReviewType holds the code, that ebReviewDescription holds "Building Review", and that saving still works.